The Cylindrical/Spherical Container Setup window cannot yet start a run with a liquid whose free surface meets the tank wall along a contact line. A user who enters a fill ratio and a wall contact angle gets no such surface. What is wanted is a contact-line free surface choice. With it, the liquid body's volume target is the window's fill fraction of the tank volume. The surface's open edge stays on the wall, and the wall holds the entered contact angle. This has to work for the plain cylindrical tank, the tank with an inner cylinder, and a tank of two domes, so that partially filled tanks can be modelled directly.

The window already has a fill ratio box (tbFillRatio), a wall contact angle box (tbCATankWall), an inner cylinder checkbox (cbCylinder) and a bubble interface choice (rbBubbleInterface). The existing flow is preview, then free surface preview, then initialise, then a convergence run. A contact-line choice has to go through the same flow. The generated Surface Evolver setup then has to give a liquid body whose volume target comes from the fill fraction, with free boundary edges that are constrained to the tank wall and carry the wall energy for the contact angle. The code that generates this still needs a careful look. I would rather extend that generator than write a separate one.

Three shapes matter because the wall differs in each. The first is an elliptic cylinder of length 3 with semi-axes 1 and 0.6665 and zero-height ends, whose wall is x^2 + y^2/0.6665^2 - 1. The second is the same tank with an inner tube. There the wall is two surfaces, and a contact-line vertex can sit on either one, so the check uses the minimum of the two absolute residuals, with the tube given by x^2 + y^2 - 0.01. The third is a zero-length tank with equal radii and dome semi-axes of 1, which gives a sphere, x^2 + y^2 + z^2 - 1. In the sphere case there is no cylindrical section at all, so the contact line has to lie on a dome. The wall constraint has to cover the domes as well, not just the side wall.

For the contact angle, the run exposes a quantity named T_cyl_tank_wall. For 60 degrees I expect it to equal 0.5, the cosine of the angle. The name mentions the cylinder, but it probably serves every wall shape, and the test checks it in all three cases.

For the test, I drive the real window through its controls in a loop over the three cases. For each case I set the text boxes, the ellipse radio buttons, the rectangular vane off and the inner cylinder as needed, and use an angle of 60 and a fill of 0.3. For the tube case I also click the pivot vane preview, then select the contact-line choice and run the whole flow. After that I send a printf through SendCommand to the gSEProcess. It prints the body volume, the body target, 0.3 times vol_total, the number of free edges with valence 1, the largest wall residual over unfixed vertices on such edges, and T_cyl_tank_wall. I find the line that starts with "vc_cl " and parse it with the invariant culture.

The assertions pin down five things. The target equals 0.3*vol_total to six places. The volume is within 0.5 % of the target, because the run ends with mesh grooming, which moves the volume a little off its target. At least one contact-line edge exists. The wall residual is no more than 1e-6. The wall tension is 0.5. The free-edge count guards against a surface that closes on itself or has every edge fixed, which would make the residual check pass with nothing to check.

Since the tests share one window instance, the test has to put the window back the way the other tests expect it. That means length 3, b of 0.6665, dome heights of 0, angle 0, fill 0.5, the lower cone, no inner cylinder and the bubble interface. Then it hides the window. If any of these were left changed, later tests would silently build different tanks.